When a leaf node is asked to remove or redistribute a key, and the entry passed in does not match the key and data pointer at that index, the call returns false. But the node's Size has already been lowered by the key's weight, even though Keys is untouched. Size then drifts away from the real contents, which breaks later capacity and split decisions. A failed call should leave Size and Keys unchanged.

Today RemoveEntry and Redistribute both subtract Weight(Keys[index]) from Size as soon as they allocate the new entries array. Only after that do they loop over Keys, and inside the loop the check against the optional entry can return false. So a mismatch exits with Size already reduced and Keys unchanged. The doc comment even records this as the behaviour. The fix is to move the subtraction after the loop, just before Keys is replaced. Every early return inside the loop then leaves Size untouched. In Redistribute the subtraction still comes before the weight of rightNode.Keys[0] is added, so the net effect on success is the same. I prefer this to subtracting early and adding back on each failure path, because there is only one place to get right. Reading Keys[index] after the loop is fine, because Keys is reassigned only afterwards. The comment needs updating to match.

A test should build a small fixed-key-size leaf and a right sibling. It calls RemoveEntry and Redistribute with a mismatching entry. It asserts that both return false, that Size equals its earlier value after each call, and that KeyCount stays at 2.